Watching a rewarded video for premium currency does not credit the premium currency balance the player actually has. The reward goes into a separate dozer-dollar tally instead. The video reward should add its configured amount to the player's premium currency, the same balance the rest of the game uses. That amount should still be there after the game is closed and started again. Watched videos should keep being counted for the day as they are now. Players who watch an ad expect the reward in the currency they can see and spend, and they expect it to last.

Today `IncentiveRewardDozerDollars`, once the reward string parses as an int, calls `DozerDollarManager.add_dozer_dollars` with the A/B amount `DOZER_DOLLAR_VIDEO_ADS_REWARD` and the `VideoAd` earn type. Only after that does it call `update_videos_watched_for_current_date`. `Main` initialises `PlayerResourceManager` first, with a comment that resources must be set up before the machine. It also still initialises `DozerDollarManager` a few lines later. So two ledgers exist side by side, and the video reward lands in the older one, not in `PlayerResourceType.PremiumCurrency`.

I'll have the reward call `PlayerResourceManager.add_amount` for `PremiumCurrency` with the same A/B amount, tagged `PlayerResourceChangeType.IncentiveAd`. I'm not keeping `DozerDollarManager` and copying its balance across, because two balances that must agree invite drift. I'll also drop the `DozerDollarManager.init` call from `Main`. Anything else that still reads or writes dozer dollars needs a look before that manager is left uninitialised. The grant-then-count order stays as it is, so a reward string that fails to parse grants nothing and counts no view.

The existing shop test only compares the balance before and after inside one session, so it can't tell whether the amount survives a restart. I'll give the body a data path and a stage and run it twice against the same fresh temp directory. In the "videos" stage it watches two videos and checks the balance rose by twice the reward. It also keeps the existing check that `num_videos_watched_for_current_date` reads 1, then calls `Engine.Quit` so the game saves. In the "restart" stage it only asserts that premium currency equals `PREMIUM_CURRENCY_STARTING_AMOUNT` plus twice the reward. That relies on a new data path probably starting the player at the starting amount, which I should confirm.